When a detail view is refused because, even at the smallest workable circle, it would be too wide for the sheet at the requested scale, the sketched detail circle stays behind in the parent view. A failed detail request should leave the drawing as clean as it found it.

Right now the detail path sketches a circle, selects it and checks the space. If it is too big, it works out a smaller radiusNew. When radiusNew comes out below 0.002 it throws a ToolException saying the detail would be so many mm across and to use a smaller scale. The throw happens before the oversized circle is deleted, so the circle `circ` is left in the parent view. On the normal path `circ` is deleted before the smaller one is sketched, and only that path cleans up.

So before throwing I clear the selection, select `circ`, call EditDelete and clear again, all inside a try/catch. A cleanup fault must never replace the real error message the user needs. I'm reusing the Select4/EditDelete pattern already on the resize path rather than adding a new helper to this file. The other file's DeleteSketch probably covers the section and detail refusals on its side. A test should provoke the tiny-radius refusal and assert that the parent view has no leftover sketch circle and that the message is unchanged.